The run-planning class in this file no longer builds after the project's dependency and resource updates. Its log message lookups and its worktable types Adapter, Plate, Accessory and Tube no longer resolve cleanly. It should compile again without changing behaviour.

The file brings in DraviTec.CoreEngine.RunPlanning.Resources.LogMessages as a namespace. After the resource update, LogMessages is probably a class whose members the code reads unqualified. A plain using no longer reaches them, so I switch it to a static using. That keeps every existing call site as it is, with no need to prefix each message.

The bare names Adapter, Plate, Accessory and Tube now probably match types in more than one imported namespace, likely DraviTec.Common.ObjectModel.Worktable and the CoreEngine worktable namespace that Segment already comes from. Aliases that pin each name to the Common type settle this in one place, the same way Segment and Command are already handled.

I need to check which Tube this file really means. The planning algorithm aliases Tube to the CoreEngine type, while here I choose the Common one. A build plus the existing run-planning tests should show that member access still binds as before.